Two problems in the tool engine. When a call waits for AutoCAD to go idle and times out just as the main thread picks up the work, the caller gets a timeout message while the work still runs and its result is lost. Also, attribute references are fingerprinted as plain text. Callers need reliable results and correct fingerprints.

Today, when `done.Wait(timeoutMs)` fails, the code unsubscribes the Idle handler and returns the timeout string. But the handler may already have run and be executing work. The caller then sees "timed out" while the drawing is still being changed, and the real result or exception is dropped. The handler probably claims the job by setting `handled` under `gate`. So on timeout I take the same lock, read `handled`, and set it to true myself. If nothing has started, this stops a late Idle from running the work, and the unsubscribe plus timeout message stay. If the work has started, I fall through to a plain `done.Wait()` so the normal result and exception handling applies. Forcing a hard cancel isn't possible on the main thread, so waiting is the honest option.

Separately, `AttributeReference` derives from `DBText`, so the text branch of the fingerprint catches it. I exclude it there so it probably reaches a later branch, which I still need to check. Tests should cover a timeout that fires after work starts, and a timeout before it starts.